The object type setting (Var_Objekttyp) stores numbers that do not match the order its options are listed in. Text_2ByteUnsigned is seventh in the list but stores 4, and 8 is never used. Every option should store the number of its list position, from 0 for Text_statischerText through 12 for Text_14ByteText. This matters because stored values and any checks on them then line up with the list, with no gaps.

Right now Var_Objekttyp gives the first four options 0 to 3 in order. After that the numbers jump around: Text_2ByteFloat is 5, Text_2ByteUnsigned is 4, Text_2ByteSigned is 10, the 4-byte types are 13, 12 and 11, Text_Datum is 6, Text_Uhrzeit is 7 and Text_14ByteText is 9. Nothing maps to 8. The summary comment warns callers to compare stored numbers and not list positions, which shows how easy this mapping is to get wrong. I am renumbering the last nine options 4 through 12 in list order and rewriting the comment to say the numbers follow the list. I am not adding a lookup layer that translates positions. That would keep the gaps and leave the warning in place, when the point is for the two to match.

The same Var_Objekttyp table appears on several other pages, and they must all get the same numbers and matching comments, or one setting would mean different types depending on the page. The Exists checks that compare against these numbers decide which text, unit, decimal and weekday parameters appear. They probably need a look so they still select the same types under the new numbers. Existing saved values would probably be read as different types after this change, so that also needs checking. A test should confirm each key maps to its list index from 0 to 12, with no gaps or duplicates, on every page.